The test code that builds a field shortcut for the "Ann" scenario is written out twice: once in the LandaTec tests and again, copied word for word, in the DorriTia tests. The two copies can drift apart when the fixture changes. Both suites should build the shortcut from a single shared definition so they always test the same setup and stay easy to maintain.

Right now a LandaTec test builds a FieldShortcut on the field set from CreateFieldSet. It attaches it to the set, points it at the "Name" FieldDetails with response value "Ann", and adds the "Income" details as the detail shortcut. The DorriTia tests repeat exactly the same five statements. They already call LandaTecTests.CreateFieldSet for the set, so that class is already the shared home for this fixture. I'll add an internal static helper next to CreateFieldSet that takes the object space and the set. It should not commit, because both callers commit right after and the DorriTia test goes on to work with specific types. I'm keeping it internal to match how that test reaches CreateFieldSet across namespaces, and I'll document what it builds in a summary.

The existing LandaTec test should then read "Ann" back through Income's LinkedFieldShortcuts exactly as before. That confirms the helper builds the same object graph. No new test is needed, because behaviour does not change. The same tidy-up of duplicated Show and Drive helpers is going on in other test classes, and this work fits in with it.